Alert handling across the Mac app compares NSAlert results against bare numbers such as 1000 and 1002. These numbers hide which button was meant and are easy to mismatch with the button order. The checks should name the button they test, with behaviour unchanged.

In the calendar save prompt, the code checks `result == 1000` to save and `result == 1002` to discard, and it relies on a comment to explain that these are the first and third added buttons (Save, then Cancel, then Don't save). Anything else, including Cancel at 1001, leaves `_changesUnsaved` true. The literals say nothing on their own, and a reorder of `AddButton` calls would quietly break the mapping. AppKit already defines these values as `NSAlertButtonReturn.First`, `Second` and `Third`. Comparing against those, cast to int to match the existing result type, makes each branch name its button. A local constant would only repeat what the binding already provides.

The same literal pattern runs through many other alert sites: Yes/No confirmations, the exit prompt, the AI status report switch, and the team and division deletions that treat 1001 as Yes. I am converting all of them the same way so the codebase is consistent. The numeric values stay identical, so behaviour does not change. That includes the sites where Yes is the second button. The explanatory comments still mention 1000 and 1001, and that remains accurate. A test should confirm that Save calls the save path, Don't save restores exceptions and recalculates, and Cancel does neither.